Reacting to a message, toggling its favorite status, or deleting it for everyone sometimes acts on an outdated copy of the message instead of the one the chat currently holds. The result is stale state or lost updates. These actions should always operate on the chat's current version of that message.

Right now SetReactionAsync, ToggleFavoriteAsync and DeleteForEveryoneAsync take the message straight from row?.Source. A MessageRowVm probably keeps a reference to whatever message object existed when the row was built. If the live collection later swaps in a new instance for the same Id, for example after a refresh or an incoming update, the row still points at the old object. Changes made through it then go to an object nothing else looks at, or are built from old reactions or favorite state.

I'll resolve the message by Id from _live, so each action works on the current instance. If the message is no longer in _live, FirstOrDefault returns null and the existing null / Id <= 0 guard returns early. One thing to check is that row?.Source.Id throws if Source itself is null. A test should replace a message in _live with a new instance and then confirm a reaction or favorite toggle lands on the new instance.